The quick refund stock-in window (快速退货入库) has to work as one window, even though its code is split across several source files. This is the flow where a return is found by tracking number, phone, nickname, order id or serial number, goods are scanned against it, a batch is picked and the stock-in is saved. Right now the pieces do not fit together as one class. The picker dialogs' results are also checked against the wrong "OK" value.

The goal is a window that builds and opens as before and can be driven end to end by the host test runner. In print-as-you-scan mode, one label should print per scanned unit.

Today this file holds the `SmartRefundStockinWindow` class as an ordinary, non-partial class. Several things sit on that declaration: the `WindowAttribute` with its view path, the 900×600 size, the 快速退货入库 title and the popup/caption/thickframe/visible style. The class also carries all of the window's state. That includes `tradeId`, the warehouse, zone and case ids, the many option flags, `currentSearchType` starting at -1, the customer ids, the nullable `tradeIds` and `tradeOrderIds` lists, the bound `searchValueElement` and `goodsDetailList` elements, `allRows` and `tradeIdScs`. Below all of that come the search handler and the rest of the flow.

Other files also define members of this window. The printing helpers read `goodsDetailList`, `printType`, `selectedPrinter` and `selectedPrintTemplate`, and the goods-adding code lives elsewhere too. Because the class here is not partial, those pieces cannot join it.

I'm making this declaration `partial`. I'm also taking the attribute and the field block out of this file, so this file carries only behaviour. The state and the window metadata should live once, in one place alongside the other parts, rather than being split by whichever file first needed a field. I considered keeping them here and only adding `partial`, which would also compile. I decided against it: this file is mainly the search logic, and the printing and goods files depend on the same fields, so the fields belong with the shared declaration. Each field has to keep its exact initial value when it moves. The `-1` for `currentSearchType`, the `null` defaults that the phone and nickname queries rely on, and the `false` flags all matter. The `[Bind(...)]` selectors must move with their fields, and the window attribute must end up declared exactly once.

Four places call `DoModal`: the order picker for a shared tracking number, the customer picker, the goods picker, and the decrypt setting dialog. Each compares the result against `EventResult.OK`. The code next to them compares modal results against `IDOK`, which probably comes from `LorreZo.Model.LDB` through a static import. I'm switching these four checks to `IDOK` so an accepted dialog is really seen as accepted. What each branch does on acceptance and on cancel is not touched in this file.

Other adjustments go with this. `AddGoodsList` gets default `false` values for `merge` and `scroll`, and `AddGoods` gets a default `false` for `add`, so calls from the other parts that pass fewer arguments resolve. The off-shelf label check should reference `Model.GoodsLabel` rather than `Model.Com.GoodsLabel`. The printing part gains a routine that prints a single label for a row when the print type is immediate. It skips rows whose stock-in quantity is below 1. It reports a missing printer or template, and it covers both the BarTender path and the local-template path. Any other file that still compares a modal result to `EventResult.OK` still needs a look.

The test should drive the whole flow through the host runner:
- Open `SmartRefundStockinWindow`, search `SF123`, and check the call `findRefundListByLogisticsNo ["SF123",0,0]`.
- Check that `#buyer_nick` shows `amy`.
- Open the batch picker on the goods row and check it calls `getBatch` with trade order 41 and spec 5.
- Pick batch `B7` and check that `batchNoCheckAndCreate` receives it on save.
- Scan `690001` with print type 1 and check that exactly one `编码: A1` label goes to printer P1, with none printed while the refund's lines load.
- Check that the output contains no `ERROR` line.